Each UI test class carries its own copy of the helpers that answer a selection dialog and count the rows a print window's report viewer shows. The copies have drifted apart: they search controls differently, fill quantity and row in different orders, and some leave print windows open. The helpers should live in one shared place and behave the same everywhere.

PurchasingTests has a private Choose that types the quantity before picking the row, searches recursively, and closes the dialog afterwards. Its Printed counts grid rows but leaves the window open. SalesTests splits the same work across Part and Choose, which search only top-level controls, and it reads PrintSale's viewer directly with Single(). MasterDataTests' Printed finds the viewer among direct children, does not pump first, and does close the window. So the copies disagree on search depth, on pumping, on cleanup, and on whether quantity or row comes first.

I'm putting Choose and Printed into the Ui module next to Pump and Pick. Choose pumps, picks the row, sets MaterialNum only when a quantity is given, then clicks ButSelect. Setting the quantity after the pick probably keeps a selection handler from overwriting it. Printed pumps, takes the newest open form of type T, reads the grid through a recursive Find, and closes the window so later Single() or Last() lookups are not confused by stale windows. PurchasingTests keeps a thin Choose that calls the shared one and then closes. Its callers, and those in the other two classes, switch to Ui.Printed. The existing row-count assertions should keep passing unchanged.